Source files in the BswBehavior namespace and the nearby BSW and ECUC template code carry many using directives that nothing in them refers to. This adds clutter, raises analyzer and IDE warnings, and hides the real dependencies between namespaces. Clean these files up so each one imports only what it actually uses, with no change in behaviour.

In this file the header imports torneTec.SystemDesk.ComponentModel, DataModel and ChecksumCalculation, plus the EntityFoundation sub-namespaces CopyProtocols, Transactions and Collections. I believe none of their types are referenced by the class that follows the DataContract attribute. It still uses System.Xml.Linq, System.Collections.Generic, the GeneralTemplateClasses and InternalBehavior namespaces, the Autosar alias, and the EntityFoundation namespaces Core, FoundationAttributes, Xml and EntityDescriptors, so those imports stay. The unused ones probably piled up over time as code was generated and edited. Sibling files in BswBehavior, BswInterface, BswOverview and ECUCParameterDefTemplate have the same problem, so I will tidy them in the same pass rather than one file at a time.

The risk is that an extension method, an attribute or a type name resolves only through a directive I drop, and the build fails. A subtler case is an alias such as String mapped to EntityFoundation.String. Removing it can change which type a name binds to without breaking the build, so each alias removal needs a look. This is why I prefer per-file analyzer diagnostics over a blanket regex sweep. A test only needs to show that the solution builds with no new errors and that the existing serialization and behaviour tests still pass unchanged.